On the My Team leave page, picking a bulk action from the drop-down while another bulk action is still running shows the "another ongoing process" warning but then posts the batch again anyway. The warning should be the end of it, with no second submission of the checked leaves.

The select handler of the bulk action drop-down on /Leave/MyTeam guards with an inProgress flag. If the flag is false it sets it to true. Otherwise it alerts ThereIsAnotherOngoingProcess, but nothing ends the handler there, so execution falls through. It goes on to pick the action from item.type, builds the id list with GetCheckedList and calls SaveAll. The result is that the same checked leaves are sent a second time while the first request is still pending. The smallest fix is a return right after the alert in the else branch of the generated view script. That keeps the existing flag and message, and the normal path, where inProgress is false, is unchanged.

The test signs in with a level-1 filter payload, fetches /Leave/MyTeam and matches the rendered handler with a regex. The regex requires the inProgress check, the alert text and a return immediately after it, so it fails if the early exit goes missing again. This checks the markup only, not browser behaviour.